The direction builder classes for the grid layout use misleading local variable names. In LeftDirectionGB, the join-point placement stores an X coordinate in a variable called minNodeY, and its doc comment has to warn about this. getLengths uses test1 and test2 for the x and y it walks along. The same names appear in the neighbouring direction classes, and the down-direction corridor filler walks rows with a variable called x. This makes the coordinate logic hard to read and easy to get wrong. Please name these variables after the axis and quantity they hold, with no change in behaviour.

Today getLengths in LeftDirectionGB starts at newPosition and counts occupied cells in the build direction by decrementing test1. It then resets test1 and counts occupied cells the other way by incrementing it, while test2 holds the row. placeFinalJoinPoint finds the smallest X among the right, up and down incoming predecessors and keeps it in minNodeY. It decrements that value by one and uses it as the join column for setXPosition, the isEmpty/createSpace checks, gridObject.place, and when moving the up or down predecessor into that column. The doc comment says outright that "The name minNodeY holds an X coordinate." Near the end of the file, getLengths is called with out variables also named test1 and test2, and only the first is passed to createSpace as the shift length.

Nothing here is broken in behaviour. The trouble is that the names say the wrong thing or nothing at all. minNodeY is the worst case, because the join point's Y comes from a separate joinY, so a reader sees two things that both seem to be Y. A note in the doc comment patches over that instead of fixing it. test1 and test2 hide which value is the column and which is the row, and the out parameters at the createSpace call site hide that the first count is the shift length in the build direction.

I rename minNodeY to minNodeX everywhere in placeFinalJoinPoint and drop the apology sentence from the summary. In getLengths I use posX and posY. At the call site I name the out variables shiftLengthDir and shiftLengthOppositeDir, matching the parameter names getLengths already declares, so the call reads as "shift by the length in this direction." I could have discarded the unused second out value, but keeping the full name costs nothing. It also keeps the call symmetrical with the method signature.

The same pattern exists in RightDirectionGB: identical test1/test2 in getLengths, with the loop directions flipped, and the same out names at its createSpace call. I rename those the same way so the two classes stay parallel. DownDirectionGB's corridor filler walks y values with a variable x and carries a comment apologising for it. That loop variable becomes y, and the comment keeps only the part that describes the walk and its example. The other direction classes probably deserve a look for the same kind of naming, but I only change what I have checked.

The main risk in a rename like this is catching the wrong identifier or missing one occurrence. That would either fail to compile or, worse, swap which coordinate is used. In placeFinalJoinPoint every use of the old name has to become minNodeX, while joinY and the getYPosition calls on upNode and downNode stay as they are. In getLengths the reset of the X variable between the two loops has to stay, along with the decrement-then-increment order in the left class and the reverse in the right class.

Since behaviour should not change, any existing layout tests should pass unchanged. A useful pin would run placeFinalJoinPoint with a right predecessor and with only an up predecessor. It would check that the join point lands one column left of the smallest predecessor X, on the expected row. It would also check that getLengths returns the same counts in both directions for a row with a known run of occupied cells.